The cross-platform example program shows how to make a label through the application services, save it, open it, render it and fill it from a CSV. It does not show how a host keeps preferences, such as the unit of measurement, the recent label list or the zoom level. Those services need a preference store that the host provides. The example should also show a host supplying that store, setting and reading back the units and recent labels, and stepping the zoom and reloading it from preferences. Integrators then have a working pattern to copy.

Right now the example wires up the application services through `ServiceLocator`, using the `Service<T>()` helper. It builds a label, saves it with the file service, opens it again and prints the object count. Then it renders to PNG and merges CSV data. The only host-side export it defines is the small data-table mapping class just above `Program`, exported with `DYMOExport`. Nothing touches `IPreferenceService` or `IZoomService`. Both of those keep their state through an `IApplicationPreferenceHelper` that the host is expected to export, so a reader has no example of how to supply one.

I'll add a host implementation of `IApplicationPreferenceHelper` exported the same way, `[DYMOExport(typeof(IApplicationPreferenceHelper), true)]`, so the locator can resolve it when the preference and zoom services need it. The simplest honest store is an in-memory `Dictionary<string, object>` that lives for the run. `SaveLocal` becomes a completed task, and its summary says why. Writing to disk is an option, but it would drag a file location and format into an example about the API. Holding the values in memory keeps the focus on the contract.

For the serializable entries I'll store the XML text rather than the object reference. `AddOrUpdateSerializableValue` writes through `XmlWriter` into a `StringBuilder` with `SerializationHelper.Serialize`. `GetSerializableValueOrDefault<T>` reads it back with `XmlReader` over a `StringReader` and `SerializationHelper.Deserialize<T>`. That exercises the same round trip a real persistent store would need. It also means readers get a fresh object each time instead of sharing a mutable instance. `GetValueOrDefault<T>` hard-casts the stored object to `T`. If a key is read with a different type than it was written with, it throws. For a demo that's acceptable, and it surfaces mistakes rather than hiding them. `ClearPreferences` empties the dictionary.

In `Main`, after the save-and-open step, I'll take `IPreferenceService` and set `CurrentMeasurementType` to `EMeasurementType.English`. I'll add the saved file to the recent list through `AddLabelToRecent` with a `FavoriteLabelWrapper` whose `Item` is the path. Then I print the units and the file names from `RecentlySavedFiles`. After that I take `IZoomService`, record `ZoomLevel`, call `IncrementZoom(EZoomDirection.In)`, then `LoadZoomLevelFromPreference()`, and print before and after. Reloading is the point: it shows the incremented level was written to the preferences, not just held in the service. Whether `IncrementZoom` actually persists is something I still need to confirm in the zoom service. If the level is already at its maximum, before and after may print the same value. That's fine for output, but worth knowing.

The new usings follow from this. I need `System.Collections.Generic`, `System.Text`, `System.Threading.Tasks` and `System.Xml` for the store. I need the `Common.Enums` and `Common.Helpers` namespaces for the enums and `SerializationHelper`, and `Services.Wrappers` for `FavoriteLabelWrapper`. I'll also widen the `Program` summary to mention preferences and zoom. No other file needs to change, since the export attribute handles registration.

A test should pin down two things. First, a serializable value stored through the helper deserializes to an equal object. Second, a missing key returns the given default for both getters. At the program level, it should check that the recent list contains the saved file name, that the units read back as English, and that the zoom level after reload matches the level the service reached after the increment.